In the company registry form, deleting every address for a delivery destination does not clear that destination. The "legal seat" case only passed because the detail form accepted its changes on close. The tax domicile, residence and correspondence destinations keep their checkbox ticked and their TABANAZ flag set after all their ANAZUL rows are removed. After saving, each of the four destinations should show unchecked and have no leftover rows or flags.

Each destination handler sets the checkbox and the tb_uldest* field in TABANAZ by checking whether the ANAZUL table has any rows. It uses Rows.Count for that. Rows deleted in FRM__DESD stay in Rows in the Deleted state until AcceptChanges runs, so the count stays above zero and the flag gets set again. The detail form worked around this for the legal seat by calling AcceptChanges on dttDest in OnFormClosing. That fix sits in the wrong place: it drops the deleted state before the caller can act on it, and it only helped the tests that went through it. I would rather have each caller count only live rows by using Select(), which leaves Deleted rows out, and remove the OnFormClosing override. That applies to tb_uldestdomf, tb_uldestsedel, tb_uldestresan and the correspondence path that builds dsTemp.

The existing test only covered tb_uldestsedel on the ACME company, so it never reached the other three. I will extend it. It seeds ANAZUL rows for codes 2, 3 and 4 and points tb_uldestdomf, tb_uldestresan and tb_uldestcorr at them. Then, for each button and checkbox pair, it asserts the box starts checked, deletes through FRM__DESD, and asserts the box clears. After saving, it checks that ANAZUL is empty and that no TABANAZ row still has a non-zero sum of the four flags. That pins down both the UI state and what gets persisted.